The triangle rasterizer in the Base.Nav code is hard to read. The variable that holds the area's height is called `startY`, which suggests a starting coordinate rather than a height used as the upper clamp for spans. The per-column vertex count is declared and then overwritten at once. The clip offsets carry needless parentheses. The terrain heightfield builder has the same kind of problem: its depth factor is named `heightFactor`, and its span is built with an empty initializer. I want these cleaned up so the code says what it means, with no change in behaviour.

In the rasterizer, `startY` is computed as `area.Bounds.max.y - area.Bounds.min.y`. The comment above it already calls it the height of the area, used as the upper clamp. It is compared against `y0` and `y1` after both are shifted by `area.Bounds.min.y`. The name misleads a reader into thinking it is a y origin. I'll rename it to `areaHeight` at the declaration, at the skip test (`y1 < 0 || y0 > ...`) and at the clamp of `y1`. The comparisons themselves stay exactly as they are.

Inside the width loop, `numVertsInB` is set to `numVertsIn` and then replaced by the result of `ClipPoly(tempVertsB, numVertsInB, ...)`. That can collapse into one declaration that passes `numVertsIn` directly. The input is the same count, and `tempVertsB` is still the source for every cell in the row, as the comment says. So nothing changes for later columns. The `(-depthPos)` and `(-widthPos)` parentheses go as well.

The terrain builder changes with the rasterizer. Its `heightFactor` interpolates `depthIdx` over `area.DepthCount` and scales `worldPos.z`, so `depthFactor` is the right name. That also stops it clashing with `heightFactorOfSample`, which really is about height. The `HeightSpanSolid(-1, height, SpanFlags.Walkable)` construction has an empty object initializer, and a plain constructor call is equivalent.

All of this is meant to be behaviour-preserving. The test I'd rely on is that the spans written to the heightfield come out identical before and after for the same inputs. The triangles to use are ones that cross the area's top and bottom, which exercises the clamp, and ones that span several width cells, which checks that the row buffer is reused.